Two message fields have the wrong declared type in their field definitions. A webhook message's "payload" and another message's "name" are both declared as date-time values, but they hold free text. Anything that relies on these definitions will treat them wrongly, for example when serializing, validating or building UI. They should be declared as strings, matching what they actually contain.

Each message class describes its fields in two places. One is a switch on the numeric field id that returns a single Fdef. The other is getAllFields, which appends Fdefs to the list from the base class. For the webhook-style message, id 1827214 ("payload") is declared PrimitiveType.TypeDateTime in both places, while its neighbours webhookId, alertName, retryCount and lastTriggerTime use Int, String, Int and Long. The same goes for "name" with id 3373707 in a later class. A payload and a name are plainly text, so TypeDateTime is a mistake. It probably means they get parsed or formatted as dates wherever these definitions drive handling.

The fix is to change the type to PrimitiveType.TypeString in both the single-field lookup and getAllFields for each class. Both need the edit because they are duplicated and would disagree if only one changed. Names, ids and the two boolean flags stay as they are. I should still check whether any other code depends on these fields being date-times, for instance parsing paths or stored data.

A test should look up each field by id and check that it reports TypeString. It should also confirm the getAllFields entry agrees, and that a text value round-trips unchanged.